In the customer/supplier listing options, entering only a "from" classification code is ignored and the listing shows every account. It should instead list accounts from that classification onward, as the other account-range fields do. Leaving both classification fields empty should still apply no classification filter.

Right now, when txtFrmClassCode has a value and txtToClassCode is empty, the first check fires and passes empty strings for both fromClassCode and toClassCode. The listing then treats this as "no filter", so the user's from classification is dropped. The case that should mean "no filter" is both fields empty. I am changing that condition to test for both fields being blank. A from-only entry then falls through to the next branch. That branch looks up dsToCode and fills toClassCode from its strAnalCode, which is probably the top classification, giving an open upper bound. That branch never assigned fromClassCode, so I set it from txtFrmClassCode.Text there. Otherwise the lower bound would stay unset.

I still need to check the condition on that following branch. It has to catch the from-given, to-empty case and not send it to the final else. I also need to check that the dsToCode lookup returns a row when codes exist. The test sets up two supplier classes, TPCA and TPCB, with one supplier in each. It enters only TPCB as the from classification, prints the listing, and asserts that TPC02 appears and TPC01 does not.